On the 機器設定 (equipment) page, the judgement for an area in use does not reflect the fans actually selected for it. In the test data, two VF-100A fans are chosen, each rated 130 m3/h at 強 in the catalogue. Their combined flow covers the area's need, yet the page can still judge the area 不適合. Leaving through 戻る or 次へ can then raise a 不適合 warning that the user has to dismiss. The design ventilation flow should be the selected fans' catalogue flows, the area should read 適合, and leaving should hand over without any question.

Today the tests around this page hedge. JudgementView_DetailAndAreaChoice reads the need from flexAreaCalcArea(1)(10, 10) and compares it with Ph04.basRoomList.Area_Data(0).EffectQ. It derives the expected verdict from that comparison and only checks that lblHantei1_0 and lblKanki_1 agree with it. So the test passes whether the page says 適合 or 不適合. It never pins down what the design flow figure should be. The hand-over tests, the 戻る test that hands over PhaseNo 6 and Next_HandsOverToPlanning, poll with AnswerOk. That helper searches visible windows for one named "OK" and clicks it, so any 不適合 message on leaving is silently swallowed. The tests accept a behaviour the user finds wrong.

The cause is probably that the area's design flow comes from EffectQ, or another figure set before fan selection, rather than being summed from the chosen fans' catalogue flows. Once the selected fans feed that figure, the verdict follows from the data. Two VF-100A at 130 m3/h make 260 m3/h. That exceeds the need in the test database, so the area is 適合 and the leave-page check has nothing to warn about. I still need to look at the production code to find where the design flow and the 不適合 prompt are computed. That fix lives outside these tests.

For the tests, I want literal expectations, not ones derived from the page's own state. Comparing against EffectQ would just re-check whatever the code computes. So the judgement test should assert 適合 in both lblHantei1_0 and lblHantei2_0, and 適合 in lblKanki_1 and lblTekigou_0. It should also assert the design flow label lblKanki_2 as 260.00. The existing check that lblKanki_0 equals the need formatted "0.00" stays, because the need itself is not what changes. The other checks stay as they are: lblHantei3_5 reads (未使用), lblHantei2_5 is hidden, and the panel visibility toggles between 共用2 and 全て. The comments should say why 適合 is expected, namely that the selected fans' flow serves the need.

In the hand-over tests I drop AnswerOk entirely and poll only for PhaseNo=6 or PhaseNo=9 in EFanLink_10.ini. If a 不適合 message still appears, nothing dismisses it. The ini is then not rewritten within the 60-second wait, and the test fails with "PhaseNo 6 was not handed over" or "PhaseNo 9 was not handed over". I want exactly that failure, since for this data the question must not be asked. A cheaper route would be to keep AnswerOk around "just in case". But that keeps hiding a regression, and the helper has no other callers here, so it goes.

One edge case is that the 強 notch is the catalogue figure I rely on. If the page ever picks another notch by default, 260.00 changes, so the test encodes that 強 is the basis. Another is formatting. lblKanki_2 must use the same two-decimal form as lblKanki_0, or "260.00" will not match. The 不適合 path itself is still legitimate when fans really fall short, and these tests no longer cover it. A separate case with undersized fans would be worth adding later.

The summaries for Next_HandsOverToPlanning and the judgement test should state the premise: the selected fans serve the area, so no 不適合 question comes. A later reader will then know the clean hand-over depends on that data.